The filter dialog's preview box is smaller than a full-size image, so only part of the image is visible, and the user needs to drag the preview to look at other parts of it. Dragging should move the full-size picture with the mouse but never past the image's edges, so no empty space appears inside the box. While the drag is in progress, the filtered overlay should be hidden so it does not cover the moving picture. When the mouse is released, the overlay should come back showing the filter applied to the region now in view.

In frmMain, the full-size picture picFilterPreviewL sits inside pnlPreviewBox. Its starting Location is probably negative in X so that a middle section shows. The filtered overlay picFilterPreview lies on top of it. Because the overlay is the control under the mouse, the panning logic has to hang off picFilterPreview's MouseDown, MouseMove and MouseUp handlers, not off picFilterPreviewL. On MouseDown I record the pointer position and picFilterPreviewL's current location, then hide the overlay. On MouseMove I add the pointer delta to the stored location and clamp X to the range from pnlPreviewBox.ClientSize.Width minus the image width up to 0. Y gets the same clamp against the height.

On MouseUp I show the overlay again and, when chkAutoPreview is on, regenerate the filtered preview for the region now visible. That is the point of panning, and it needs a look at how the existing preview routine chooses its source rectangle. It probably has to take its offset from picFilterPreviewL's location rather than from a fixed centre. One edge case is an image narrower or shorter than the box, where the clamp range turns inverted. In that dimension I keep the current position rather than let a Min/Max order decide the result.

The test should pin down each piece. It uses the 300 by 200 image through RunMain with NewConfig() and drives the protected OnMouse* methods by reflection. The overlay must be invisible after mouse down. A rightward drag from x 100 to 180 must stop at X 0, and a drag far left must stop at the box width minus 300, with Y unchanged. After mouse up the overlay must be visible again. A pixel read at 134 plus the starting X must change from red to blue, which proves the preview was recomputed for the new region. It probably relies on the test image having coloured bands.